Saving a colour group does not reliably tell a new group from an edited one. The check relies on raw button-action values, which screens spell differently. Edits should replace the stored colours, and new groups should get a freshly read id, whichever action value triggered the save.

Right now the colour-group save compares `_action` directly against `ButtonAction.Edit` and `ButtonAction.Add`. In Edit it runs `DELETE FROM ProductColor WHERE GroupId = @GroupId` inside the transaction before the list is reinserted. In Add it re-reads the next id instead of trusting the one shown since New. Across the view models the same two states appear under many names: NEW/UPDATE, AddNew/Update, VoucherNew/VoucherEdit, AtEdit, Modify, Requery and more. A raw equality check therefore only works when the caller happens to set exactly that member. I would rather not add more literal cases here. Instead I'll ask `_action.Mode()` for a normalised New or Edit and branch on that, as the other view models are switching to. That keeps one place deciding what counts as editing.

The main edge case is an action that `Mode()` maps to neither state. Then neither branch runs, so the delete and the id refresh are both skipped, and I still need to check how `Mode()` classifies the leftover values. Tests should pin two things. In new mode the next id is re-read inside the transaction. In edit mode the existing `ProductColor` rows for the `GroupId` are deleted before the full list is inserted again.